The report tab tests only check which rows each grid loads. A grid can return the right documents while a user sees none of the columns that matter, such as the id, store, amounts, barimt amounts, remaining amount, product or day. The right-click menu could also show an item with no label. I want the tests to also cover what a user actually sees: the expected fields are visible in each report grid after it loads, and the context menu offers no blank entries. Then a regression in column setup or menu wiring fails a test instead of reaching users.

The report tests today set dates, click the load buttons and compare full_id values taken from the grid's DataTable. That proves the query ran. It proves nothing about presentation, because the DataTable holds every column whether or not the grid shows it. Nothing checks the context menu either. A form could build its menu with an empty caption and every test would still pass.

For visibility I need a way to read the columns a user actually sees. The existing Grid helper returns the DataSource, which is the wrong layer. I am adding a small helper next to it that takes the grid by name and looks for the single DataGridView among its child controls. It keeps the visible columns and maps each one to a field name through the GridColumn kept in the column's Tag. That helper probably reflects how grids render in this test setup, and I still need to check that every grid under test really has exactly one such child and that every Tag is set. If not, Single or the cast will throw, which at least fails loudly. Returning a HashSet lets me use Assert.Superset. That asserts the required fields are among the visible ones without pinning the full column list, so extra or reordered columns do not break the tests.

The expectations per grid follow from what each report is for. GridOne must show full_id, store_name, amount, amount2, barimt_amount and barimt_amount2. GridSix must show full_id, amount, amount2 and rest. GridTwo must show product_id and product_name. GridFour needs at least full_id. GridFive is the interesting case. Before FifthFlagItem is toggled it groups by day, so day must be visible. After the toggle gridBand25 becomes visible, and full_id must show too. I check both states inside the existing toggle sequence rather than in a separate test, because the state comes from the same clicks.

For the menu I take contextMenu's items filtered to ToolStripMenuItem, which skips separators that legitimately have no text. I test Available rather than Visible. Visible reports false whenever the strip itself is not shown, so the check would pass vacuously. Available reflects the item's own setting, so a hidden blank item placeholder is fine but an offered one is not.

Each of these assertions can fail if the form's column or menu setup is wrong. Where they do, the fix belongs in that setup code, which I still need to read. The tests should pin down the required visible fields per grid, both states of GridFive, and the absence of any available unlabeled menu item. The existing check that FormPlugin.LastErrMsg stays null stays at the end of each test.